The order's type fields (order action, purpose, MT4 order type, MT5 deal type, symbol calculation mode) are plain ints, so callers and tests fill them with bare numbers like 0 or 3. That is hard to read and easy to get wrong. Give each of these codes a readable name on the order class, so that tests can write, for example, a sell-short-to-open order without magic numbers.

The order class keeps its type fields as int, and 99 means "never set". Nothing names the individual codes. Callers that build an order, such as the new manager tests that check log lines like "Action=SellShort.ToOpen", would have to pass raw numbers. Turning the fields into enums would be the obvious fix, but it changes the field types. It also loses the 99 sentinel, and it probably touches every place that reads or writes these fields and any COM-facing surface. So I'm adding nested static classes of int constants instead: OrderAction, Purpose, OrderType (MT4), DealType (MT5) and SymbolCalcMode. A short comment explains why these are not enums. Existing code and stored values stay as they are.

The values must match what the formatting code already expects. OrderAction runs Buy=0, BuyToCover=1, Sell=2, SellShort=3. Purpose is ToOpen=0, ToClose=1. The MT4 order types run Buy through SellStop as 0–5. The calc modes run Forex through CFD_Stock as 0–6. I still need to check these against the code that turns them into text. The tests should pin down that COM_Order.OrderAction.SellShort with Purpose.ToOpen logs as "SellShort.ToOpen", and that BuyToCover with ToClose logs as "BuyToCover.ToClose".